The "not scenery" unit filter decides which neutral units to keep by looking for the Kill and Shield selection categories. Those values no longer match how unit types now categorise themselves. The filter should keep neutral soldiers and buildings, plus every unit that does not belong to the neutral people.

Today KeepUnit in TUnitFilterNotScenery keeps a unit when its selection category is Kill or Shield, or when its People is not neutral. Elsewhere, SelectionCategory() is being regrouped. Turrets, one-shot traps and a former Collectable type now report UnitBuilding. Checks that used TroopFriend, Raisable or UNCATEGORIZED now test UnitSoldier. Kill and Shield probably no longer describe anything meaningful, so a filter written against them would drop neutral soldiers and buildings that should pass. I only swap the two category comparisons for UnitSoldier and UnitBuilding. I leave the non-neutral clause as it is and update the summary comment and inline comment to match.

I keep the enum comparisons rather than adding a helper on the unit type, so the filter reads like the other call sites. I still need to check that Kill and Shield have no remaining users before they go. A test should confirm the following. A neutral soldier is kept and a neutral building is kept. A neutral unit in another category, such as Polygon, is dropped. Any non-neutral unit is kept whatever its category.